The pet constellation code refers to character types by names the CharacterType enum does not define, so it no longer builds. The constellation stat totals must again be worked out as the player's stats, and a single career's list as the pet's stats.

Today the method that sums over every career passes CharacterType.CharacterType_Player to PetConstellationHelper.GetFinalStatUpList. The single-career method passes CharacterType.CharacterType_Pet. The enum declares only None, Player and Pet, so those prefixed names probably do not resolve. I could add prefixed aliases to the enum to fit the callers. I would rather fix the callers to use Player and Pet: the enum is marked Wrappable, so any extra names probably show up on the Lua side as well.

The helper's player-side branch is written against Avatar, so the enum also needs Avatar with the same value as Player. Both names then mean one value. I still need to check that no switch in the helper lists both Player and Avatar as cases, because two labels with the same value will not compile. None stays 0 and must not fall into either branch. A test should confirm that the summed list matches the player branch for each career and that the single-career list matches the pet branch.